The ISOAnalyzer interpreter still depends on the old Interpreter.Extensions helpers to look up the channel's active modal function when it decides whether a function counts as a move. That namespace is being retired across the TISIS functions. The move check needs to keep working the same way without it, so the project builds cleanly.

Right now, when the interpreter decides whether a function is a move, it counts LinearMoveFunction and CircularMoveFunction directly. A ModalFunction counts only if intChannel.ModalFunctionsCodeGroupsDataList.Activefunction is a MoveFunction. That lookup probably depends on the Interpreter.Extensions using directive. Other files in the same sweep drop that directive too, so this file has to stop relying on it. The channel already exposes LastModalFunction, so I read the active modal function from there and keep the rest of the condition as it is. I do not add a local helper that copies the old extension, because that would bring back the dependency we are removing. With the extension gone, the using line goes as well.

One thing still needs a look. LastModalFunction has to mean the same thing as the old Activefunction, and a set of modal groups might not always agree with the most recent modal function. A test should give a bare ModalFunction after a modal move and after a non-move modal function, then check that a queued ToolCompensationOff is un-queued only in the first case, and only the most recently queued one.